The proxy line window has three problems. Picking a line in the combo box freezes the UI for about a second. The UI refresh thread can keep the process alive after the app should exit. A cancellation source is dropped instead of being released. I want a responsive UI, a clean exit and no leaked resources.

Right now `ComboBox_ProxyLineList_SelectionChanged` calls `Thread.Sleep(1000)` inside a UI event handler, so the dispatcher is blocked for the whole second. I will make the handler async and await `Task.Delay` instead. A UI event handler is the one place where async void is acceptable. Because the handler now yields, its state can move during the wait. The `IsLoadingProxyLineInfos` check happens before the delay. `SelectedItem` is read after it, so the line that gets applied is the one selected when the wait ends. Quick repeated selections can now overlap, so that path probably needs a look.

`Thread_RefreshUI` is a foreground thread, which means it can hold the process open after shutdown. Marking it `IsBackground` fixes this without adding stop signalling.

At the end of the cancellation path, `cts` is set to null rather than disposed. I will dispose it there. I still need to check whether other code later tests `cts` for null and might touch the disposed instance.

Tests should cover two things: the window stays responsive during the selection delay, and the app exits with the refresh thread still running.